Code that walks a diagram's flow nodes cannot see inside an embedded subprocess today. A SubProcess gives no way to list the nodes drawn within it, including those inside its groups, so checks and generation miss them. A SubProcess should expose its flow nodes the same way other node containers do.

Today SubProcess derives only from Activity and offers nothing that lists the flow nodes drawn inside it. Callers that collect nodes through IFlowNodeSet probably stop at the subprocess boundary, and any node inside it is skipped. Group already has a GetFlowNodes, so the natural fix is to make SubProcess implement IFlowNodeSet too. Its GetFlowNodes walks GetChildren, yields each FlowNode, and for each Group descends through that group's own GetFlowNodes rather than repeating the recursion here. I am assuming Group.GetFlowNodes already reaches nested groups; that still needs a look.

A subprocess nested inside another subprocess is itself a FlowNode. It is returned as a node and is not descended into, and callers can recurse through IFlowNodeSet if they want to. Children that are neither flow nodes nor groups, such as annotations, are skipped. Callers that special-case Group as the only IFlowNodeSet need checking. A test should build a subprocess holding a direct task, a group with a task, and an annotation. It should assert that exactly the two tasks come back.